Several parts of the tool still test sensor state, response-time codes, side-by-side distance text IDs and the engineer access level against bare numbers. Those checks are hard to read and easy to get wrong. Each of these values should have a single shared name, so forms and the tray programmer can refer to them clearly and consistently.

This namespace holds small shared enums such as EPortType. It has no names for a disconnected slot, the response-time codes kept in COUNTBUFFERMASKRST, the CyneNo text numbers for the 12, 18 and 30 inch side-by-side distances (standard and US), or the super-user access threshold. Other files in the same effort add named string constants, registry flags and load-result codes, so these belong here too. Small enums suit this better than loose constants because callers can cast to and from the stored byte or int and still get type checking.

The values have to match what is stored. The response codes are 0, 1, 3 and 7, with 255 meaning undefined. The titles run from 180 to 185, alternating standard and US. ENGINEER is 0x0F00, and I alias the password value to it so the two always compare equal. ESensor is a byte whose only member is 0, so callers that compare it with the port's reported sensor type probably need an explicit cast; that still needs a look. A test should pin every numeric value, including that the password alias equals 0x0F00.